The invoice-reading code has confusing local names. The adelantos file variable is misspelled "adeliantosXML". The XmlNode that holds the current XML row in the receipt and client readers is called `Linea`, the same name the code uses for the string that records which step is running. The copy of a taxed expense with VAT added is called `GastoII`, which says nothing about what it holds. I want these names to say what they hold so the parsing code is easier to follow. Behaviour must stay exactly the same.

The factura-reading code goes through a series of XML files in order. After each step it sets `Linea` to a label such as "ObtenerFactura-LeerGravamenes", so the step that was running is known if something fails. `Linea` is probably a field shared across the class, but that still needs a check. The adelantos file name is held in a local called `adeliantosXML`. That spelling is off, and it doesn't match its siblings `GravamenesXML`, `GastosXML` and `ImpresionXML`. I'll rename it `AdelantosXML` and update its one use in the `LeerAdelantosXML` call. The file name "adlint.xml" stays as it is.

The bigger source of confusion is in the two readers that walk `DataXml.ChildNodes`. The receipt-detail reader and the client reader each declare a local `XmlNode Linea` and set it to every node whose `LocalName` is "row". If `Linea` is a class field, these locals hide it inside those methods. Anyone reading them then has to track two unrelated meanings of one name: a progress label and the current XML row. Any later attempt to set the progress marker inside those methods would silently assign to the wrong thing, or fail to compile. Renaming the local to `Fila` removes the clash and describes the value better, since it is a row.

I'm choosing a rename over restructuring. For example, I could move the lookups into a helper that takes the row node as a parameter, or replace the manual loop with a query for "row" elements. Either would change how the code reads and walks the document, and I want this to carry no behavioural risk at all. In the client reader, the loop keeps overwriting the variable, so the last row wins. The existing comment notes the variable is null when there is no row. Both facts should stay exactly as they are, and I'll only update the comment to use the new name. All the `GetNamedItemCaseInsensitive` lookups keep their attribute strings unchanged, from "Cuit" through "ajxvinc_4102". Only the variable they read `.Attributes` from gets a new name. In the receipt reader, the lookups of "CHKNRO", "CHKBAN" and "CHKVLR" inside the loop move to `Fila` in the same way.

In the expenses reader, a line with `Iva == "S"` is added to `GastosGravados`. A second `Gasto` is then built that copies `Concepto` and `ValorConcepto`. When the condition isn't "EXENTO" and the invoice letter doesn't end in "B", that copy gets the 21 % added. It is then added to `GastosGravadosConIVA` and summed into `TotalGravadoConIVA`. `GastoII` gives no hint of any of that. `GastoConIVA` matches the list it goes into and the total it feeds. The arithmetic and the condition stay untouched.

Nothing outside this file should need to change, because every renamed identifier is a local variable. I still need to search the file to be sure no other method declares its own local `Linea` that I'm missing. I also need to confirm that the shared `Linea` assignments in the top-level flow remain string labels and don't get caught in the rename.

A test should pin down that parsing results are identical before and after the rename. Reading an adlint.xml file should still populate the adelantos. A receipt-detail file should yield the same `ItemRecibo` numbers, banks and values from CHKNRO, CHKBAN and CHKVLR. A client file should produce the same client fields from its last row. A taxed expense of 100 on an invoice that isn't exento and isn't letter B should still add 121 to `TotalGravadoConIVA`, as the existing comment describes. On a letter-B invoice it should add 100 unchanged.